When a page is deleted or renamed from the pages tool window, the ribbon's page gallery still lists the old names. A deleted page stays selectable there, and a renamed one keeps its old name. Both page lists should match the files on disk right after the operation.

The delete handler in FormToolPages loops over the selected pages and removes their files. The rename handler hides TextBox1, invalidates the selected item's rectangle and reloads the object tree through UcObjectTree1.ReloadAll(). Neither one tells the document or the application that the set of pages has changed. That leaves the ribbon gallery, which is probably filled from the document's page list, out of date. I am refreshing after the work is done, not while it is in progress: pdoc.UpdateListPages() runs once at the end of delete, after the whole loop, so the files are already gone, and then m_app.UpdateRibPages() runs. Rename does the same after its existing refresh.

Tests should check that a deleted "page2" no longer appears in GallerySelectPage. They should also check that after a rename the gallery holds exactly "contact" and "index". I still need to look at the copy handler's save-then-reload ordering, because saving can reload the list on the open page.